The hardware selection dialog in PcanView has a misspelled control name. The picture box that shows the driver selection image is called DriverSelPicPox ("Pox" rather than "Box"), and that typo also appears in the designer comment and the control's Name string. The code that loads the bitmap for it uses cryptic local names. A similar typo, ColVerion, exists in the driver info dialog's version column. These names make the forms harder to read and search. The dialogs should look and behave exactly as before, with the identifiers spelled correctly and the image-loading code easy to follow.

The hardware selection form declares a PictureBox field named DriverSelPicPox. InitializeComponent creates it and places it at (8, 8) with a size of 88 by 152. It also sets its Name property to the string "DriverSelPicPox" and adds it to the form's Controls collection. Further down, in a try block, the form fetches the manifest resource "PcanView.HwSelect.bmp" from the executing assembly into a Stream called sTmp, through an Assembly variable called ex, and assigns a new Bitmap built from that stream to the picture box's Image. An empty catch swallows any failure, so if the resource is missing the picture box simply stays blank.

Nothing here is functionally broken. The problem is the name: "Pic" plus "Pox" reads like a slip for "Box". The local ex suggests an exception rather than an Assembly, and sTmp says nothing about its contents. I'll rename the field to DriverSelPicBox everywhere it appears in this file. That covers the declaration, the construction, the designer comment, the property assignments, the Name string, the Controls.Add call and the Image assignment. I'll also rename the locals to picData and a.

I'm doing a plain rename rather than something larger, such as reworking the image loading or adding a using around the stream. That keeps the behavior identical and limits the work to what the designer code already expresses. I'll leave the control's position, size, resource name and the empty catch as they are. The Name string changes too, so any code that looks up the control by the name "DriverSelPicPox" would stop finding it. I should search the project for that string and for the old field name before settling this. The field is private, so other files probably don't reference it directly, but the search is cheap.

The driver info dialog has the same kind of typo in its ColumnHeader field ColVerion, and I'll rename that to ColVersion. Its header text is already "Version" and its width of 220 stays the same. There's no real logic to test, so the checks are that the project builds with no leftover references to either old name, that the selection dialog still shows the HwSelect bitmap, and that the driver info list still shows its Name and Version columns.